Project files can be saved but not loaded back. Saving writes the header, the version, the STL models and the linked copies. Nothing reads that data back into an object, so an earlier print job cannot be reopened to edit or process it again. Loading should restore exactly what was saved.

Today WriteTo puts out the header and version first, then GetStls() as a list and GetLinkedCopies() as a list. There is no counterpart that reads them. I want a reader that follows the same order exactly, because any drift between the write order and the read order corrupts everything after it. RenvatixFileTest already reads and checks the header and version. I'll let it do that part and copy its header and version, rather than repeat those checks here, so the checks stay in one place.

After the header, I read the StlModel list and then the FLinkedCopy list through ReadList. If ReadList hands back null, I fall back to an empty list, so callers never get a null collection. A test should save an object, load it into a fresh one, and compare the header, the version and both lists, including the case where both lists are empty. It also needs to confirm that a bad header is rejected the way RenvatixFileTest handles it, which I still need to look at.